The gRPC server cannot send e-mail, and the online logbook calls are still unimplemented. Clients need the server to send mail through an SMTP server that is set per installation. The host, port and sender address should come from the server's settings, not from the code.

The shared server configuration class reads each setting through GetValue and exposes it as a property, for example AMOVersion. It has nothing for mail. The new SendEmail handler on AMOgRPCServiceImpl needs a host, a port and a sender address, so I am adding SmtpHost, SmtpPort and SmtpSender in the same style. Each one reads its own key. Keeping them in the config keeps each installation's SMTP details out of the code, and the handler can reach them through Globals.ServerConfig. SmtpPort is parsed with int.Parse. A missing or malformed value will throw when it is read, which happens inside the handler's try block. The failure therefore comes back to the client as Success false with a Message, and it is logged.

The logbook calls now get implemented as well, so the status test can no longer expect IsLogbookCustomer to fail with Unimplemented. It should use GetTimeFromTerminal, which probably stays unimplemented. The settings file and the proto definitions also need a look for the new keys and messages.